Two enemy AI bugs need fixing. On the DailyMap, zombies are meant to move at twice their base speed, but after they recover from a hit, come back from the pool, or thaw from a freeze, they drop to the base speed. Separately, shooting a zombie while it attacks the doctor can start a second chain of attacks, so the doctor takes blows too fast and dies early. Both break game balance, and both need test coverage.

Awake sets Agent.speed to MoveSpeed times r, and r is 2 on the DailyMap. The damage-recovery timer puts Agent.speed back to plain MoveSpeed, and so does the pool reset, so the doubling is lost. I'll store the doubled value in mapMoveSpeed and restore it in both places. The thaw path should probably use it too; I still need to check it. I prefer a stored value to working out r again each time, because then the map check lives only in Awake.

The attack loop calls vp_Timer.In(AttackFrequency, DoAttackTargetSurvivor) with no handle. When a hit restarts the attack, a second timer chain runs next to the first. If every call takes one shared attackHandler, a restart replaces the pending call instead of adding another. The state check at the top still stops stale calls after a freeze or death. In the attack test, I'll shoot the zombie mid-attack and check that the doctor is still alive 0.7s later. In the speed test, I'll check that the doubled speed comes back after the 2s recovery and after a freeze followed by an unfreeze.